Reading statistics from a Xerox WorkCentre 3655X fails in two cases. One is when no supply's description contains "black". The other is when the SNMP supply text has no comma. Both should be skipped quietly, so the rest of the statistics collection still completes.

Right now `bx.SuppliesList.Find` picks the supply whose lowercased description contains "black". Its result and the SNMP response string both go straight into `LoadSupplyProperties`. `Find` returns null when nothing matches, and the helper then dereferences that null supply. The helper also splits the response on a comma and reads `str2[1]` without checking. A response with no comma has only one element, so that read fails. The comments on the call site and on the helper already describe both failures.

I'll put the guards inside `LoadSupplyProperties` itself, not at the call site. That way every caller gets the same protection. The helper returns early if the supply is null, and again if the split gives fewer than two parts, leaving the supply untouched. Both comments should change to say these inputs are skipped rather than failing. Whatever parsing happens after the part number may make more assumptions, and that still needs a look. Tests should cover three cases: no "black" description, which should not throw; a response with no comma, which leaves `Description` and `PartNumber` unchanged; and a well-formed string, which still fills in the fields.